The code that sorts candidate baby names and pages them out for display is hard to read. Its local names don't say what they hold. A loop copies each entry into a second variable for no reason. The random generator is called `sb`, a name also used elsewhere for a string builder. The page index is called `realshowestpage`, and the Chinese-date calculator is called `tempreck`. The other name-scoring code has the same problem. I want clearer, consistent names across this code so the scoring and paging logic can be followed and maintained. Ranking, filtering and display must behave exactly as they do now.

Right now the sorting method walks `allselectname.list` and sorts usable names into unisex, male and female lists by `namesex` 0, 1 and 2, dropping anything marked `canuse == false`. It then gives each name a `commentindex`. Sort style 0 uses a random base, boosted by the recommendation weight from `localdict.youhuatuijian`, plus a million for each unit of personal preference. Style 1 is purely random. Any other style adds the five-element score times 100000 when a birthday is set. The display method computes an absolute index from the page number and page size and builds the "name(sex)" key that is checked against the user's selection. It also optionally works out the five-element mix from a `chinesedatetime`, and passes everything to `showname.addname`.

None of that is wrong. The problem is that the names hide it. Each loop does `selectname single = temp;` and then only touches `single`. A reader has to stop and ask whether that is a copy that discards changes. It can't be: `commentindex` is assigned through the loop variable, and C# only allows that on a foreach variable when the element is a reference type, so `selectname` must be a class and `single` is just an alias. The Random instance named `sb` is confusing because the display code later declares a `StringBuilder sb`. `realshowestpage` is not a page at all but the absolute entry index. `tempreck` says nothing about being the Chinese date calculation.

So I'll use `temp` directly and drop the alias. I'll rename the generator to `ran`, the index to `showindex` and the date object to `mytime`. I'm deliberately not restructuring anything, even though the code invites it. Style 0 and the smart style duplicate the base-weight computation, and the display loop repeats `list[showindex]` many times, which could be hoisted into a local. Folding those would be a real improvement, but it mixes logic movement into what should be a behaviour-neutral cleanup. I'd rather keep this reviewable purely as renames.

The details that must not shift are these:
- The Random seed stays `DateTime.Now.Millisecond`.
- The order of `Next` calls stays the same, so a given seed produces the same ranking.
- The bound check stays `showindex >= list.Count` followed by `break`.
- The selection key keeps its exact "name(" + 通用/男/女 + ")" format, because it has to match what `userselect` stored.
- The null `thiswuhang` passed when there is no birthday stays as is.

The same kind of cleanup applies in the related files. In the other ranking routine, `rrr` becomes `ran`, and `t33`/`t`/`t1` become `namewuhang`/`totalname`/`onewuhang`. In the estimate display, the score variables get names that match what they feed: "读音" uses `readscore` and `readinfo`, the layout items use `layoutscore` and `writescore`, and the radical check uses `busouscore`. There I need to keep which info string goes with which ref parameter of `estimate_layout` exactly as it is today, since only the names change. A few `string.Format` calls with literal text and an unused argument can become plain strings, because there are no placeholders to fill.

For verification, a test should seed the generator and confirm that the computed `commentindex` values and the resulting order match those from before the rename for each sortstyle. A second test should page through a list whose length is not a multiple of the page size and check the last page stops at the right entry. A third should confirm that a previously selected "name(sex)" entry is still marked selected. For the estimate display, the order of the listed items and their scores should match the earlier output.